The SMTP notification settings code misspells NTLM as "ntml" in the name of the authentication-type constant, and it uses an awkward local name when parsing the SMTPServer_SendUsing registry value. Tidy both names for readability, keeping the behaviour exactly as it is.

The namespace DDSServerNotifications holds three public static readonly authentication-type constants: anonymous as 0, plain text as 1, and one named _ntmlAuthenticationType as 2. When _authenticationType matches that last value, smtpClient.UseDefaultCredentials is set to true. The protocol is NTLM, so the "ntml" spelling is a typo and makes the constant hard to find. I'll rename it to _ntlmAuthenticationType, keep its value at 2, and update the comparison in the SMTP client setup. In the registry loading code, the int parsed from "SMTPServer_SendUsing" goes into a local called using_i. I'll rename it to sendUsing so it matches the field _sendUsing it feeds.

This is a pure rename. The stored values, the TryParse logic and the null check stay as they are. The constant is public, though, so other code could reference the old name. I still need to search the project for _ntmlAuthenticationType and update any callers. Tests only need to confirm that value 2 still selects default credentials.